The branch selector for a company lists only plain branches, taken from the regular branch catalog. The manifest needs an "all branches" ('*') entry, and every entry's key must be in the form "empresa|sucursal", because the manifest splits that key on '|'. Without this, manifests cannot be filtered correctly by branch.

Right now GetCatalogoSucursalTodoByEmpresa just hands off to GarreVel.DataLayer.CLS_SucursalDAL.GetCatalogoSucursal. That returns the ordinary catalog, which probably has neither the '*' row nor the composite "empresa|sucursal" key that the manifest code splits on '|'. I could reshape that DataTable in memory, adding a row and building keys, but then column names and key formatting would live in two places. I'd rather have one stored procedure, sp_CLS_CATALOGOS_GetCatalogoSucursalTodoByEmpresa_, that returns the rows already shaped. I'll call it on MOD_GLOBAL.gCONFIG.CONN_STRING_SIST with @CveEmpresa and fill the DataTable through a SqlDataAdapter. The connection, command and adapter go in Using blocks.

That procedure has to exist in the system database, and its key column name has to match what the manifest reads; I still need to check both. On failure I show a MessageBox with the method name and return Nothing, so callers binding the result should probably tolerate Nothing. A test should confirm three things: the '*' row is present, every key contains exactly one '|', and an unknown company returns an empty table, not Nothing.